The order class (Pedido) keeps its item helper in a field named p_ItemPed. The `p_` prefix is what this code uses for method parameters such as pItem, pTroca and pManager, while fields use `m_`. So every line that touches the helper looks as if it handles an argument and not object state. That makes InsertItem, UpdateItem, validEstoque and the cancel paths harder to read. The romaneio class has the same problem with its item helper. Field naming should follow the prefix convention in both classes, with no change in behaviour or public surface.

In Pedido, every field except one uses the `m_` prefix: m_PedNumber, m_IdSaler, m_OrdemItens, m_CodCli and m_TipoOperaPed. The ItemPed instance is the odd one out and is named p_ItemPed. The `p_`/`p` prefix is what the methods use for their parameters: pManager, pItem, pTroca, pQtde, pPrice, pDiscountItem. So a line like "p_ItemPed.Item = pItem" reads as one parameter assigned to another. In fact it mutates the shared helper that the constructor creates once from pManager. That helper state matters. validEstoque reads m_ItemPed.Item to find the product, colour and size for the stock check, so whatever InsertItem or UpdateItem assigned just before drives the validation. A name that hides the fact that this is a field hides that coupling.

The fix is a plain rename to m_ItemPed. It matches the existing convention and keeps the name tied to its type. I considered dropping the prefix entirely, or turning the field into a property. Either would break with how every other field in the class is declared. The field is private, so a property buys nothing, and a rename touches no callers outside the class.

The usages are spread across the constructor, the method that reopens an order and recomputes m_OrdemItens from GetNextItem, both InsertItem overloads, RemoveItem, UpdateItem, validEstoque, CancelItem, CancelItemBeldavo, InsertItemVila, UpdateItemVila and InsertItemGerenteValidado. Each reference has to change, including the ones inside validEstoque where the Item is read rather than written. The field is private, so the compiler catches any reference I miss. I should still check for reflection or string-based access to the field name elsewhere in the project. That seems unlikely, but it is worth a quick search. The many methods marked MethodImplOptions.NoInlining do not depend on field names, so that attribute should not matter here.

The romaneio class has the same mistake, probably copied from Pedido. Its ItemRomaneio helper is also called p_ItemPed, which is wrong twice: it uses the parameter prefix, and it names the type of a different class. There I will rename it to m_ItemRomaneio. That covers the constructor's default branch of the switch and the InsertItem, InsertItemEntrada, RemoveItem and CancelItem bodies. Doing both classes together keeps the convention consistent. Renaming only one would leave a misleading p_ItemPed in the other class, which a search would then turn up.

Behaviour must stay identical. Nothing in the call order changes: Item is still assigned before validation and before the insert or update call. The guard in UpdateItem and UpdateItemVila still checks Item for null before validating stock. InsertItemVila still casts the parsed quantity to int for validEstoqueVila. RemoveItem in Pedido still sets m_SeqItem and then calls RemoveItem on the helper without assigning Item, unlike the romaneio version, which assigns it first. I am leaving that difference alone because this is only a rename.

Beyond a clean build, a test should pin down that behaviour is preserved. Inserting an item with BLOQUEIA_ESTOQUE not equal to "N" should still reject a quantity above the available stock. Updating a line should still go through GetProd and the same stock check. Reopening an order should still set the next item order from GetNextItem minus one. On the romaneio side, insert, entry insert, remove and cancel should behave as before.